Now that we build against MigraDoc 6, the generated PDF report no longer comes out in A4. The format set on the document's default page setup is not honoured. Reports must render on A4 pages again, as they did before the upgrade.

Right now the constructor creates a MigraDoc Document, sets DefaultPageSetup.PageFormat to A4, and only then adds the section and its first paragraph. Under MigraDoc 6 the document's default page setup stays fixed, so that assignment no longer shapes the pages and the section falls back to defaults. The same thing hits the bitmap export elsewhere, where the 12 cm square page with zero margins was also set on DefaultPageSetup. That code has to move to its section's PageSetup as well.

The fix is to set PageFormat to A4 on section.PageSetup right after AddSection, and to drop the DefaultPageSetup line. I keep a short comment there so nobody moves it back. Only one section is created here. If more sections are added later, each one probably needs the same setting. A test should produce a report and check that its page size is A4.